DHW groups still set their type through the old circuit-type enumeration (DHW_CIRCUIT), while the rest of the group code is moving to one group-type enumeration. DHW groups should use the same scheme as heating, fuel and electrical groups, so that code checking a group's type treats them consistently.

Both DHWGroup constructors set TypeField to tpdxEnums.CircuitType.DHW_CIRCUIT. One takes a Plantroom and the other takes a BaseCircuit. HeatGroup, FuelGroup and ElecGroup are being moved onto tpdxEnums.GroupType. Circuits' GroupTypes properties are moving from GroupTypeMasks to GroupType too. If DHW keeps the old value, anything that compares TypeField against GroupType members could misclassify DHW groups. I should not assume the two enumerations share numeric values. So I'll set TypeField to tpdxEnums.GroupType.DHW in both constructors. A mapping layer between the two enums would be extra work for no gain, since the siblings already assign directly.

Nothing else in this class needs to change. Naming, RegsObject = New BRUKL_DHWCirc and DesignDeltaT = 50 stay as they are. I still need to check any remaining readers of TypeField and any persisted or serialized group types. Those may still compare against CircuitType or store its numeric value, so loading older projects could need a conversion. A test should build a DHWGroup through each constructor and confirm that TypeField equals GroupType.DHW.